In the objProfile purchase path, the amount a player is short for an item is held in a local named `_ilak`. The name is unclear and says nothing about what the value means. I want it renamed to something that plainly describes the missing crystal amount. The message shown to the player must stay exactly the same. This is part of a broader cleanup of meaningless temporary names across the scripts, so the code is easier to read and maintain.

In objProfile's else branch, the code takes the absolute difference between `dataSystem.getCash()` and the item's "Cash" price. It stores that in `_ilak` and uses it once: converted to a string and passed as the argument to the shop_locale entry 4 text in the plugWrapBox dialog. That dialog's okay event calls `runPurchase`. The comment above explains the value, for example 8 held against a price of 20 gives 12, but the identifier tells you nothing on its own. Other scripts are getting the same treatment, with names like `tmp`, `temp` and `temp_1` replaced by descriptive ones.

I'll rename the variable to `inNeedCrystal` and update its single use in `setText`. The computation, the `Mathf.Abs` call, the locale keys and the event wiring all stay as they are. This is a pure rename, so the comment stays too, since it still describes the value correctly. I'm not changing the arithmetic or dropping `Mathf.Abs`; that would be a behaviour question, not naming. No other references need updating because the local is scoped to this block. There is no real test to add beyond checking that the file compiles. The dialog should still show the shortfall number, such as 12 for the comment's example.